AvatarCollector, when created from just an avatar id, does not have a connection of its own to load and save through. It should open, commit and close its own connection in that case, so callers can use it standalone without supplying one.

The constructor that takes only avatarId sets AvatarId and calls Load() straight away. It does nothing about a connection, so the base class is presumably built without one, and the table adapter has nothing to run on. Other forms in this project are moving to explicit connection and transaction handling; for example, GetServerTimeStamp now receives the connection. So this collector also needs a clear owner for its connection.

I will chain the constructor to the base overload with ConnectionManager.GetSqlConnection() and a null transaction. I will also record an OwnConnection flag, set to true, so later code knows it has to commit and close what it opened, and must not touch a connection handed in by a caller. I still need to check that the base constructor accepts that pair of arguments, and that the save and dispose paths read the flag. A test should show that a standalone collector loads, saves and closes its connection. A collector given an outside connection must leave that connection open.